The start-up method in levelTileIcons, which builds the icon grids, is hard to read and easy to break. The grid arrays are created through reflection-style calls. The sizes are written as hex literals. The loop counters carry meaningless numbered names, and throwaway temporaries like num2 and num3 shuffle constants around for no reason. Anyone touching the tile layout has to decode all of this first. I want the method rewritten so the 23×9 grid, the 1036-entry tile data and the transform setup read plainly. Runtime behaviour must stay exactly the same: same icon positions, rotations, parents, texture offsets and final transform.

Right now the method builds two 2D GameObject arrays using Array.CreateInstance with hex bounds 0x17 and 9, then casts the results. Two nested while loops instantiate this.icon at (0.78*x, 1.37*y, 0) for the main layer and at z = -1 for the overlay layer. The outer counter is num. The inner counter is num4 in the first loop and num5 in the second, and num4 gets reused as a 180 holder in the second loop. Each icon's euler Y is set to 180 through a chain like vector.y = num2 = num3, and the icon is parented to this object. Overlays also get the hidden atlas offset. After that, tileData gets 0x40c entries, the scale is set to 0.27, and the local position is set axis by axis through num2 and num.

None of this is wrong, but the names and the indirection hide intent. num2 is written in four places and never read except to pass the value straight on. The chained assignments look like they might matter when they don't. 0x17 and 0x40c make the reader convert to 23 and 1036 in their head before they can connect them to the 0.78/1.37 spacing comment and to UpdateTiles.

I'll use `new GameObject[23, 9]` for both arrays, because the element type is known at compile time and the result is identical. I'll rename the counters to x and y and declare a fresh y in each loop, since the loops are separate blocks. I'll write 180, -2.05f, 2.65f and 0 straight into the vector components and drop num2, num3 and the reused num4. I considered folding the two loops into one, or collapsing the three localPosition writes into one Vector3 assignment. I'm not doing either here. Merging the loops would change the order in which the two sets of icons are instantiated and parented. The three reads and writes of localPosition only touch one axis each, so they preserve whatever the other axes held. Keeping both structures means the rewrite is purely a renaming and simplification, with nothing I have to argue about.

I need to check some edge cases for equivalence. The int literal 180 assigned to a float field converts implicitly, the same way num3 did. The literal z values 0 and -1 inside new Vector3 convert from int to float just as the explicit (float) casts did. vector.z = 0 matches the old assignment from num, which was 0 at that point. 0x17 is 23 and 0x40c is 1036, so the bounds are unchanged. The comments about the 180-degree flip and the overlay offset stay where they are.

No other file should need to change, because fields, sizes and values are the same. UpdateTiles probably indexes these arrays with the same 23×9 bounds, and that is worth a quick look to make sure the literals still match. A test, or an editor check, should confirm after Start that both arrays are 23 by 9, that icons[x,y] sits at (0.78x, 1.37y, 0) and iconExtras[x,y] at z = -1 before parenting, that each has Y rotation 180 and this transform as parent, that overlays carry the (0.74933, -0.656) offset, that tileData has length 1036, and that the object ends at scale 0.27 and local position (-2.05, 2.65, 0).